The private helper in `Words` that maps the device's `SystemLanguage` to a localization code has a typo in its name ("Fron" where "From" is meant). It reads oddly and is hard to search for. It should be renamed to the correct spelling without changing behavior.

Right now `Words` sets `single = this`, reads `Application.systemLanguage` into `deviceLanguage`, and passes that to `ConvertToLocalizationFronLanguage`. That helper switches on the `SystemLanguage` and returns codes such as "EN". Per its doc comment, it falls back to "undefined" for languages it doesn't handle. The only problem is the misspelled name. Anyone grepping for "From" misses it, and it looks like a mistake to readers. The fix is a plain rename to `ConvertToLocalizationFromLanguage`, updating the definition and the one call site that assigns `deviceLocalization`.

The method is private, so I only expect references inside this class. I'll still search the whole project for the old spelling, in case of reflection, string-based lookups or stray references, before I treat the rename as complete. The switch body and the fallback stay exactly as they are, so the result of the mapping doesn't change. No new test is needed. A compile check plus confirming `deviceLocalization` still gets "EN" for `SystemLanguage.English` is enough.